The test classes each carry their own copy of the same helpers: capturing what the game prints, booting with a saved account, and running a player command that must find its item. The copies drift apart. The debug tools tests should use one shared version, like the other suites.

DebugToolsTests has a private static Log(Action). It swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally block, and returns the captured text. OnlineTests has the same helper. OnlineTests, MenuTests and LevelTests have near-identical Boot helpers and command runners, and they differ only in small details such as the return type and the user id. I am moving Log, Boot and Run into TestEnv, which already hands each test its fresh data and cache folders. Every suite then imports them with a using static directive.

For this file I only need to delete the local Log and add the using static TestEnv import. Existing calls to Log then bind to TestEnv.Log without any edit. I will still check that no member left in the class is named Log, Run or Boot, since such a name would take precedence over the imported one or make a call ambiguous. The tests that capture output should keep passing unchanged, because the shared Log behaves exactly like the one it replaces.